Several methods in the layout and option code store a computed value in a local variable and then return that variable on the next line, with no other use in between. This adds noise and trips style analyzers that flag unnecessary assignments. The request is to return such values directly across the affected code, keeping behavior exactly the same.

In the method that picks a FreeSizeItemType for `_item`, the fixed-data-source branch, the image branch's final fallback, the DateTimeItem else-branch and the TextItem/PriceItem branch each compute a conditional on `isFreeItem`. Each branch assigns the result to a local (`re` or `type`) and returns it at once. The locals are never read again, so they add nothing. The same pattern shows up elsewhere: barcode check results are cast into `BarcodeResult iii` before returning, and the `GetXxxOption` accessors store `option as neoX_...` in `o`. I'll inline the returned expression in each case. Changing the decision logic itself, for example collapsing the near-duplicate `isFreeItem` ternaries into one helper, would be a bigger step, so I keep this to a purely mechanical cleanup.

Edge cases are minimal. The conditionals have no side effects, and evaluation order is unchanged. For the DateTimeItem branch, I keep the existing cast `(_item as DateTimeItem).isFreeItem` as it is rather than simplifying it. The `as` casts in the option getters still return null on a type mismatch, exactly as before. For tests, existing coverage of FreeSizeItemType selection is enough: each item kind, both `isFreeItem` values, and the Fix data source case should return the same results as today.